The software view's code still uses names and comments left over from the hardware view. Methods that fill and load the software list and show the details for a selected software item are named after hardware. A parameter of type SoftwareInfo is called "hardware", and the doc comments say "hardware" or misspell "harwares". Anyone reading or extending this form has to translate in their head, and it is easy to mix up with the real hardware view. The goal is for these private methods, parameters and comments to talk about software, with no change in behaviour.

This form deals with software items. The types it works with are SoftwareType and SoftwareInfo, the details pane has a SelectedSoftware property, and the worker is workerLoadSoftwareList. Yet the private helpers are named FillHardwaresForType, FillDetailsForHardware and LoadHardwareListFromDB. FillDetailsForHardware takes a SoftwareInfo but calls it "hardware" and assigns it to details.SelectedSoftware. The summaries say "Fills the hardware list", "show the details for the currently selected hardware type" and "loads the harwares". The middle summary is also wrong on a second count: the method shows details for a selected item, not a type. The names probably come from copying the hardware view, and nothing here works differently because of them. They are only misleading.

I'll rename the three methods to FillSoftwareForType, FillDetailsForSoftware and LoadSoftwareListFromDB. I'll rename the parameter to "software" and rewrite the summaries and the param tag to match. Two inline comments mention LoadHardwareListFromDB by name: one near the compCount multi-selection check and one in workerLoadSoftwareList_RunWorkerCompleted. They need to follow the rename, or they will point at a method that no longer exists.

I'm deliberately leaving some names alone. The hardwareList control, the handlers hardwareList_OnSelectionChanged and hardwareTypes_OnSelectionChanged, and the event args SelectHardwareChangedEventArgs and HardwareTypeChangedEventArgs all have "hardware" in them. But those are bound to controls and types in the Panels namespace, and probably to designer-generated wiring too. Renaming them would reach into other files and the designer, which is a much bigger and riskier job than tidying this form's private methods. Because the methods are private, every caller should be in this file. Still, I'll search the file for each old name before finishing so that no call site is missed. The ones I know about are the selection handler, the call from FillSoftwareForType into the list loader, and the DoWork handler calling FillSoftwareForType with currentSoftwareType.

Behaviour must stay exactly the same. FillDetailsForSoftware still sets details.NoDataAvailable to true and returns early on a null item, leaving the previous SelectedSoftware in place. Otherwise it sets SelectedSoftware, clears NoDataAvailable, and collapses both computer lists. FillSoftwareForType still skips loading when the type is SoftwareType.NA. It still catches exceptions the same way.

Testing is mostly a matter of building the project. Since the methods are private, a clean compile shows the renames are consistent. For a behavioural check, I'd load the list for a real type and select an item, and confirm the details pane fills in. Then I'd check that an empty selection switches the pane to its no-data view, and that choosing NA leaves the lists untouched. Those checks pin down that the renaming changed nothing.